The registry helpers in the dsServersFile namespace have several places where a return code from a registry call is first copied into a throwaway local and only then tested. In the key-opening loop, the key handle is also copied into a separate variable for no reason. These extra temporaries make the code harder to read. They also hide how simple each success check is. I want the checks to read directly from the return value, with no change in behaviour. Code that enumerates subkeys, enumerates values and walks a key path must work exactly as it does now.

Three registry calls each store a result in iReturn: subkey enumeration with asi_apiRegEnumKeyEx, the key info query with asi_apiRegQueryInfoKey, and value enumeration with asi_apiRegEnumValue. Each time, the code then masks iReturn with APPLICATION_ERROR_MASK into a fresh local (tmp, tmpReturnMask, tmpReturnMask2) and compares that local to zero. The path-walking loop does something similar. It copies hKey into _hKey and passes _hKey to asi_apiRegOpenKeyEx. It stores the result in ret, copies ret into tmp, and tests tmp against zero. None of these locals is read again after its single comparison. They are noise that a reader has to trace to confirm they add nothing.

I plan to inline each one. The masked checks become a direct test of (iReturn & APPLICATION_ERROR_MASK) == 0. The open call takes hKey itself, and the loop tests ret directly. The parentheses around the bitwise AND matter: equality binds tighter than &, so without them the expression would not mean the same thing. I keep ret as a named variable and do not fold the call into the condition. The call is long, and a named result is easier to read or inspect while debugging.

Passing hKey instead of _hKey is the one spot that needs care. Inside the success branch, hKey is closed and probably reassigned to iKey afterward. _hKey was taken at the top of each iteration, before any of that, so at the moment of the call the two always hold the same value. The same holds for ret and tmp, since one is a plain copy of the other. The masked comparisons are also unchanged: the bit named in the comment is still the only thing tested, and any code without it still counts as success.

Nothing outside these spots needs to change, because none of the removed names is used elsewhere. Tests should pin the existing behaviour. Subkey enumeration should still produce the separator-terminated list, such as "A;B;". An unnamed default value should still contribute an empty entry. Opening a multi-segment path should still close each intermediate key and end on the deepest key that opened. A failure to open a segment should behave as before.